The resolver tests have each grown their own copies of the same setup. Several test classes repeat one private helper that sets the user and project contexts. File writing comes in two forms: a `ResolverHost.Write` that takes a folder plus a relative path, and a statically imported `Write` that takes a full path. The Carthage tests also keep their own git process runner. New resolver tests copy all of this again, and the copies can drift apart. I want one shared version of each helper that every resolver test uses, with no change to what any test checks.

Right now the Carthage, NuGet and SwiftPM test classes each declare a private `SetContexts(ResolverHost host, string folder)`. It sets an `IProjectContextProvider` context built from the folder, a fresh folder from `ProgramRunner.NewFolder()` and `host.Arguments`. It then sets a `DefaultUserContext` built from the host's operating system provider and file system. The bodies are the same in all three files, and each file pulls in three infrastructure namespaces just for this. The Carthage class also has its own `Git` helper that starts `git` in a working folder and asserts a zero exit code. Its tests call two different writers. `ResolverHost.Write(project, "Cartfile", …)` takes a folder and a relative path. The plain `Write(Path.Combine(project, "Cartfile"), …)` comes from the static import of `JavaResolverRun` and takes a full path.

The cause is that these helpers sit next to the tests that use them rather than in one shared place. `JavaResolverRun` ended up as the place non-Java tests import `Offline` from, which is misleading. I'll move the offline runner behind a neutral `OfflineRun` and put the file and process helpers on `ProgramRunner`. Each test then imports `ProgramRunner` and `OfflineRun` statically. `Write` gets one shape everywhere: a base folder, a relative path and the content. `Git` probably moves alongside it, since `Repository` still needs it. I'll check that the new home asserts on the exit code the same way, so a failing git setup still reports stderr.

`SetContexts` becomes an instance method on `ResolverHost`, and callers write `host.SetContexts(project)`. The host already owns the container, `Arguments` and `Get<T>`, so that is the natural owner. ResolverHost gains the infrastructure usings the test files drop. I considered setting the contexts automatically in the host constructor, but the doc comment says they have to be set "in the caller's async flow". They are probably held per async flow, so setting them in a constructor or in base-class setup might not reach the later `Resolve` call. The folder also differs per test: Carthage uses a `project` subfolder, not the root. So it stays an explicit call made by the test just before resolving. The old static `RunProgram` on ResolverHost also leaves, along with its Newtonsoft and Xunit usings. Any caller of it still needs a look and has to move to the shared runner.

For NuGet and SwiftPM, the `_folder`, `FakeCommandExecutor`, host construction and `Dispose` are also identical. I'll lift them into a `FakeExecutorResolverTests` base class, and the protected `_folder`, `_executor` and `_host` keep their names so the test bodies barely change. Carthage doesn't use a fake executor. It runs real git and a local API and builds its own `ResolverHost` per test, so it keeps `IDisposable` and only drops the duplicated helpers.

For edge cases, the `Bin.json` write turns from `Path.Combine(_root, "files", "Bin.json")` into `Write(_root, "files/Bin.json", …)`. The shared `Write` therefore has to create intermediate folders and accept forward-slash relative paths on every platform. `ResolverHost.Write` was already given paths like `pinned/Cartfile` and `v1/Package.resolved`, so that behaviour should carry over, but I'll confirm it. Raw-string content has to be written exactly as passed.

Other resolver test files that import `JavaResolverRun` or call `ResolverHost.Write` have to switch too, or the build breaks. The existing tests are the check here. Every Carthage, NuGet and SwiftPM test should resolve the same manifests with the same statuses and dependencies after the move. No test should need to change its expectations.